When the "calculate all" action on this page fails at any step, nothing tells the user. The error is silently discarded and the page looks as if it succeeded. Users need to see that the computation failed and why, so they do not trust incomplete yearly results.

Right now FuncCalcluteAll runs a fixed sequence through ItemForm.m_PrjModule.ExecuteNonQuery. It clears the summary rows' yearly records, runs GS_MoneyYear_Fixture_computePrepare with 4 and then 6, and finishes with Gs_Compute_TableYear_End, all inside one try. The catch takes a bare Exception and has an empty body, so any failure, whether in the database or in a stored procedure, just vanishes. The XML summary even says the page gives no sign of it. If a later step fails, the earlier steps have already changed data, and the user has no way of knowing.

The smallest fix that matches the page's existing UI style is to bind the exception and show its Message in a MessageBox. I am not adding retry or rollback, and I am not rethrowing, because rethrowing could crash the form from an override whose callers I haven't checked. I will update the summary comment to match.

Partial completion is still possible, so the message only tells the user what went wrong and does not undo anything. A test should force one of the calls to throw and confirm that the message text is shown rather than lost.